The ActiveX control answers the host's interface-options query with E_FAIL for IDispatch and the IPersist* interfaces, although it lists them as supported. Only IDispatchEx is recognized. The host therefore won't script or initialize the control. Every interface the control names should be recognized, whatever letter case the requested GUID arrives in.

Both interface-option methods turn `riid` into a string with `riid.ToString("B")` and switch on it against the `_IID_*` constants. `Guid.ToString` writes its hex digits in lowercase. Most constants, such as `_IID_IDispatch` and `_IID_IPersistStorage`, are uppercase, so those cases can never match and `Rslt` stays `E_FAIL`. `_IID_IDispatchEx` is the one constant written in lowercase, which is why it alone works. This is a case mismatch, not a wrong GUID.

I could compare `Guid` values directly. That would mean giving up the switch, because a switch needs constant labels. The smaller fix keeps the string switch and makes both sides agree. I'll normalize the incoming string with `ToUpperInvariant`, so culture cannot affect it, and rewrite `_IID_IDispatchEx` in uppercase to match. Both methods need the same normalization, or they will disagree with each other. An interface that isn't listed should still fall through to `E_FAIL`.

A test should pass lowercase-produced GUIDs for IDispatch, IDispatchEx and one IPersist interface to each method and expect something other than `E_FAIL`. It should also check that an unrelated GUID still gets `E_FAIL`.